Several shared fields in the Kakeibo form have vague, numbered names that say nothing about what they hold. Examples are DateFormat2 and BaseDate3. Readers of the chart and period-selection code cannot tell what the values mean. I want these fields to have descriptive names, with behaviour left exactly as it is.

In this file, the settings code builds a year-month-day pattern by appending "M月d日" to YearFormat and stores it in DateFormat2. The drawing code derives the from and to months by adding each combo's SelectedIndex, in months, to BaseDate3. BaseDate3 is the base date the month combos count from. The numeric suffixes come from a set of fields declared on the form class, and they hide what each field is for. For example, a LatestDate field sits right beside BaseDate3, so the natural names are YearMonthDayFormat and EarliestDate.

This is a pure rename, so I'm choosing names that describe the stored value and leaving the logic alone. The same names are used in the other partial-class files: the bar and pie chart code, and the calendar/diary grid that loops from the earliest year to LatestDate. Every reference has to move together or the build breaks. The other fields renamed at the same time need checking at every use. Nothing should change at runtime: the same format string and the same month offsets. A quick check is to confirm that the period combos and the chart ranges match their current output.